The shop level-up broadcast test reads the store's level-up info only after the upgrade has started, so its speed-up amount may come from different level data than the cost it paid. The test should use one consistent level's data throughout.

Right now the test sets CurrentMoney from store.CurrentInfo.StoreLevelInfo.Cost and calls StartLevelUp. Only after that does it take info from store.CurrentInfo.StoreLevelInfo and pass info.LevelUpTime - info.BroadcastTime - 1 to SpeedUpUpgrad. If StartLevelUp changes what CurrentInfo or StoreLevelInfo points to, which is probably the case or at least not ruled out, the speed-up is computed from the wrong level's timings. The ShopLevelUping message could then fire too early or too late for the 2-unit RunUntil window, and the test would pass or fail by accident.

The simplest fix is to take info once, before the upgrade starts, and use it for both the cost and the timing. I prefer that over reading CurrentInfo again each time because it makes the test independent of when the store switches its data. Nothing else needs to change. The test still checks that StartLevelUp succeeds with exactly enough money and that ShopLevelUping arrives right after the broadcast point.